Clicking the upgrade link in the registration window does not open the upgrade web page. It should open the policy-configured upgrade page, or the default one, in the user's browser with the current language attached, so users can still reach the upgrade offer.

OnBralazoLink reads the upgrade URL from policy through InfraTools.GetPolicy, falling back to the default. It appends "?lang=" plus the specific culture name derived from UnmanagedUtils.InfraGetLangId, then calls Process.Start with that bare string. That only works when UseShellExecute defaults to true. On newer .NET runtimes it defaults to false, so the URL is probably treated as an executable path and the start fails instead of opening the browser. I will build a ProcessStartInfo for the same string and set UseShellExecute to true, so the shell hands the URL to the default browser. Launching a specific browser or going through cmd start would tie us to one environment, so I am not doing that.

The unqualified Constants reference probably now clashes with another Constants type visible from VistaReg. I will qualify it as ControlCenter.Constants; the policy name and default value stay the same. The URL building, including the "?lang=" suffix, does not change. Other Process.Start calls on URLs in the project probably fail the same way and still need a look. A test should check that the URL handed to the shell is the policy value followed by "?lang=" and the specific culture name, and that UseShellExecute is true.